The test suite runs the same long scenarios at several levels: the first-run path (permissions, terms, onboarding, login) is walked through at the view-model level, the state-machine level and the UI level, and call endings are checked in more than one place. This overlap makes the suite slower to run and read, and one behaviour change breaks many tests at once. Trim the duplicated scenarios so each behaviour is checked once, at the level that suits it, without losing coverage of anything that only one of these tests checks.

In this view-model test class, the Start<T> helper takes an optional permissionsGranted flag and passes it to AppWorld. AppWorld uses it to set Granted on the FixedPermissions checker it registers as IPermissionChecker. Only two tests pass false: the first-run walk from LoadingViewModel through FirstTermAndConViewModel and OnboardingViewModel to LoginViewModel, and the denied-permissions exit popup. The first-run walk repeats what the state-machine and UI suites also cover, and those copies are being trimmed at the same time, so I am dropping both tests here.

With those two gone, nothing passes permissionsGranted any more. I would rather remove the flag from Start<T> and from the AppWorld constructor than keep a dead option around for possible future use. AppWorld will then register a plain new FixedPermissions(). The main thing to check is that FixedPermissions defaults to Granted being true. The old default of the flag was true, so every remaining test ran with permissions granted, and a different default would quietly send them all to the permission-wait screen. The state-machine harness sets _h.Permissions.Granted directly, so that suite is not affected by this parameter.

I also need to find where the remaining coverage lives. The deny path checked several things: the RequiredPermissionsNotGrantedMessage text, a null SecondPopupButton, IsUserAgreedToExitApp, and one Sip stop. The first-run walk checked the read-more link and FirstLaunch being cleared. These are probably covered by the files not changed here, but that still needs a look before I consider them safe to drop. In the call tests, the caller-end case from the removed accepted-call test is folded into the user-ended-call test, so CallerEnd stays pinned. After the cleanup, the remaining tests in this class should still compile and pass against the default granted permissions.